The item group master window keeps showing outdated values after groups are edited elsewhere, even after a refresh. A failed delete also leaves the selected group broken in the window. Refresh should show current database data, and a failed delete should leave the group usable.

The load routine calls EnsureContext and then queries _context.ItemGroups ordered by Code. Because the context is long-lived, EF Core's identity resolution hands back the already-tracked ItemGroup instances and keeps their in-memory values. So a reload never picks up changes another window or user has saved to groups it already tracks. I could dispose and recreate the context, but EnsureContext and the rest of the window probably hold on to the current one and to _selectedGroup. Calling Reload on each tracked ItemGroup entry before querying is smaller and keeps those references valid. I take ToList first so the tracker is not enumerated while Reload changes it. A row deleted in the database since it was loaded probably becomes detached on Reload. That needs a look.

In the delete path, when SaveChanges throws, the entity stays marked Deleted. Any later save would then retry the delete, and Reload would act on a pending deletion. In the catch block I set the entry back to Unchanged, but only when _context and _selectedGroup are non-null and the state really is Deleted. Tests should check two things. A value changed through a second context must show after a refresh. A delete that fails, for example because of a foreign-key constraint, must leave the entity Unchanged.